The sprite-building code in LORRIFENPlugin stores each freshly created Sprite in a single-use local variable before returning it or assigning it to the ad image. This adds noise for no benefit. Tidy it so each result is used directly, with behaviour unchanged.

In AddSprite I call Sprite.Create over the whole texture with a centred pivot and 100 pixels per unit, store the result in mySprite, then return it. In the download coroutine, the branch that decodes bytes into a Texture2D builds a sprite with a bottom-centre pivot and 1 pixel per unit, stores it in nsprite, and only then sets adImage.sprite. Neither local is read anywhere else, so they carry no meaning. I return the Sprite.Create result directly and assign it straight to adImage.sprite. This is the same tidy-up I am applying to the WeaponsUIManager PlayerPrefsX reads, where temporary arrays are chained into CopyTo.

The arguments stay exactly as they are: the rects, pivots, pixels-per-unit values and the texture setup before them, including filterMode and LoadImage. Evaluation order does not change either, so nothing behaves differently. The WWW branch is a separate path and I leave it alone. No test should need changing. A quick check that the ad image still shows with the same size and pivot is enough.